Connecting to a controller with a password does not work. The client sends a client nonce in the challenge response, but the hash in that response comes from a different random value. The controller can therefore not match the hash against the nonce it receives. Password logins should succeed when the password is correct, through both the string and the byte-array password paths, so that users can open a password-protected connection to their controllers.

Both `TrySecureConnectionWithPassword` overloads, one taking a string password and one a byte array, call `AuthenticationUtils.GetHash` with `userType`, a fresh `AuthenticationUtils.GetRandomBytes()`, `scNonce` and the password. Afterwards they call `GetRandomBytes()` again to produce `cNonce`, and that second value is what goes into `CreateSendChallengeResponsePackage` next to the hash. The nonce the controller receives is never the one that fed the hash. The controller probably recomputes the hash from the nonce it is sent, so the check would fail whenever the password is correct. The fix is to generate `cNonce` once, before hashing, and pass that same value both to `GetHash` and to the package. I don't want to generate inside `GetHash` and return it: the call order and signature already express the relationship, and reusing one local keeps the two overloads parallel.

A test should capture the challenge-response package and check that recomputing `GetHash` from the package's own `cNonce`, the given `scNonce`, `userType` and password reproduces the package's hash, for both overloads. While here, I'm also dropping the unused `Syrovio.Bt.Core.Messages.BLE` using, in line with the import cleanup elsewhere.